In the wheel-mode setup code, the variable for the wheel's centre bubble is named as if it were a trigger, although it holds the pivot position from getPivotPoint. The same happens with the bubble item used as the hang anchor. Readers can mistake it for trigger logic. The names should say "pivot" so the code reads correctly. Behaviour must not change.

Two places store the result of getPivotPoint() in a local called triggerPosition. One is the setup that calls configWidth and SetWheelPivot. The other is OnGameStart, which looks up the BubbleItem at that position through levelData.GetLevelItemInfo. It keeps that item as triggerBubbleItem and hands it to bubbleFinder.AddHangSearchPoint. The comment there already calls it the pivot bubble, the hang anchor, so the "trigger" names work against the comment and the API. I'll rename them to pivotPosition and pivotBubbleItem. These are the names that match getPivotPoint and SetWheelPivot.

The variables are method-local, so nothing outside these two methods refers to them. The call order, the arguments and the IsLevelCanScroll flag stay exactly as they are. This fits the same kind of unclear-name cleanup going on in nearby files (itt, suc, v), so I keep it to a pure rename and don't restructure anything. No new test is needed. Wheel mode should still pick the same pivot and anchor hang searches to it. A compile plus a run of existing wheel-mode play should confirm it.